The code that loads and saves the payment-method settings (the "mypaytable" table with its Visa, Mast, AE rows) sets the primary key through a throwaway alias of the table and a separately named column array. These temporaries make a simple step look more involved than it is. Please make the key assignment read plainly in both the load and save paths, with no change in behaviour.

In both the read and write paths, after SafeSettingXmlRead fills the DataSet, dataTable gets "mypaytable". Then a second variable, dataTable2, is set to that same table, a one-element DataColumn array named obj is built from the "name" column, and the array is assigned to dataTable2.PrimaryKey. Because dataTable2 points to the same object as dataTable, the alias adds nothing, and obj is never used again. I'll assign the new array straight to dataTable.PrimaryKey in both places. I'm not pulling this into a shared helper: that is a bigger change, and the goal here is only to make the existing code read clearly.

The effect stays the same. Rows.Find still needs the key. Setting the key still throws if two rows share a name, and Find still returns null for a missing row, so the comments above those lines remain accurate and should stay where they are. The evaluation order is unchanged too: Columns["name"] is looked up before the assignment, as it is now. A test should load a settings file with the expected rows and check that the checkboxes come out the same. It should also save and confirm that the other content in the file is written back as it was read. Duplicate names should still fail.